The parsing loops in TournamentsData that turn player ID strings into integers each copy the converted value into a throwaway local before adding it to the list. This clutter repeats in four near-identical blocks and fits a wider tidy-up of needless temporaries across the codebase. Behaviour must stay exactly the same.

Each of the four loops walks idString, calls Convert.ToInt32 on the current element, stores the result in a local named tid, and then passes tid to pfi.PlayerArr.Add. The local is used only once and never read again, so it adds a line per loop without making anything clearer. I am passing the conversion straight to Add instead. Evaluation order and any exception from Convert.ToInt32 on a bad string behave the same. The loop bounds, the later pArr.Add(pfi), and how idString is built stay untouched. The same tidy-up applies to single-use temporaries elsewhere, such as SaveByAdMulti, IsInternet and the constant display flag in PlayerEndless.Init.

I could instead pull the four copies into a shared helper or use LINQ, but that changes structure rather than just trimming noise. I want this step purely cosmetic. There is no new behaviour to test. The existing parsing, including empty and non-numeric IDs, should give identical lists before and after.